When an item's view is resized, its selection handles (the corner and edge grips, plus the start and end point grips) do not reliably stay where they belong. Each handle should sit flush on the edge or corner it is anchored to, and be centred along any edge it is not anchored to, whatever size the view becomes.

Each handle label in AtomView (tlDD, tdd, trdd, ldd, rdd, bldd, bdd, brdd, startPoint, endPoint) already carries an Anchor that names its edge or corner. Nothing in this class positions them explicitly, so they probably rely on WinForms anchoring. That anchoring keeps offsets captured at whatever size the control had when the anchors were applied, and it shifts a handle anchored to neither side proportionally instead of centring it. So handles drift when a view is created at one size and resized to another. This matters more now that items paint on the canvas through drawSelf and the views are transparent. Handles that sit in the wrong place are easy to see.

I will handle Resize and compute every location from the current Width, Height and the handle's own size. An axis anchored to exactly one side goes to that edge. When both sides or neither are anchored, the handle is centred using integer division. A test should resize a view and check that the corners sit flush and the mid-edge handles are centred.